Space view representations such as rooms are currently culled in almost every layer state: they draw only when their layer is in the "off, inner entities" state and vanish in normal use. The layer they fall back to also flips between the projection layer and the default layer depending on whether a projection is shown, which is no longer how the layers controller wants to decide 2D settings. On top of that, the view-entities API they build on has renamed several enum members and introduced clashing type names, so these files no longer compile cleanly. Spaces should draw normally and build against the current API.

The base class for space view representations decides culling in ShouldCullByLayerStateInner. Today it returns true for every LayerRenderKind except OffInnerEntities. Since true means cull, the representation is dropped in every state but that one, which is backwards: ordinary visible layers cull the geometry, and only a peculiar "off" state lets it through. What I want is the reverse rule. Culling should happen only when the layer must add nothing to the view, which is the NotRenderable kind. Every other kind should leave drawing to continue. I would rather state the single culling case than list the drawing cases, so new render kinds default to drawing instead of silently disappearing.

DefaultLayer currently branches on GetShowProjection() and returns either Layer.Projection or Layer.Default. Whether the 2D projection settings apply is now something the layers controller works out from GetShowProjection itself, so the representation should always report the element layer. I'm keeping GetShowProjection, because the controller still needs that answer; only the layer choice stops depending on it. Subclasses that override DefaultLayer are probably unaffected, but any that relied on the base returning Projection still need a look.

The remaining edits come from the API shift in Eldeza.CadViewEntities. RepresentationLayerSource.ParentObject is now Inherited. The meaning is unchanged: a slice inherited from the parent keeps its layer, and any other source forces the slice's layer onto the drawn geometry. That check appears in both the world-draw path and the viewport-draw path, so both must use the new name. GripMode.Server becomes ServerSideGrip for the per-group grips. In the custom-grips subclass, GripMode.Custom becomes Translation.

Names like GraphicController, IGiWorldDraw and IGiViewportDraw are now ambiguous with types brought in by other usings. I'll add using aliases that pin them to Eldeza.CadViewEntities. I'll also fully qualify ViewRepresentationExtensions inside GetShowProjection, since that name probably collides too. The same aliases have to go into the sibling files in this namespace, including the leader and room representations. While I'm there I can drop usings that no longer resolve or aren't used.

GetDynamicUCSPE and SubGetDynamicUCSPE currently declare the out plane as nullable with NotNullWhen(true). I'm switching them to a non-nullable Plane3D with MaybeNullWhen(false) and assigning default instead of null. This probably matches how the contract is declared upstream now. Callers that test the bool before touching plane behave the same. Code that read plane after a false return and compared it to null needs checking, because the annotation no longer promises a null there.

Separately, the room representation should report a real bounding box. It should span the outline's bottom and top points and return BoundingBox3D.None when there is no cached state, meaning the outline could not be closed.

Tests should pin down several things:
- ShouldCullByLayerStateInner returns true only for NotRenderable and false for every other kind, including OffInnerEntities.
- DefaultLayer is the element layer whether or not a projection is shown.
- A layer slice with source Inherited never overrides the sub-entity layer, while any other source does, on both draw paths.
- The per-group instance grips carry the server-side mode.
- A room without state yields an empty box, and a closed room's box covers both point rings.